A method in the data-access code that builds a ParamRegionProperties from a SqlDataReader assigns the new object to a temporary local and then returns that local on the next statement. This is needless noise. It should return the object directly, with no change in behaviour, as part of a wider readability cleanup.

The method returns null in one early branch. Otherwise it builds a ParamRegionProperties with an object initializer, reading the alarm and warning levels as floats and the "Have…" flags as Int16 values compared against zero, and puts the result in a local called result. It returns that local right away. The local has no other use: nothing else reads, changes or logs it. So the variable only adds a line and a name. Analyzers commonly flag this pattern as "return directly".

I will return the initializer expression itself. The ParameterIndexes ordinals, the GetFloat/GetInt16 calls, the !Equals(0) conversions and the null early-exit all stay the same. The behaviour does not change, so no new test is needed. A test that maps a row to ParamRegionProperties and checks each level and flag should still pass. Similar cleanups in other files are probably part of the same pass, and I should look at them separately.